Several scene tests finish without checking that the game logged no errors along the way, so a run can pass while exceptions scroll by. The pet test has two other problems. It only checks that the wandering pet has moved away from the centre after an extra eight seconds, not at the point where it first leaves. Its follower-distance window is tighter than the follow behaviour reliably keeps. It also never checks that dragging in the pet panel moves the focus, or that opening merge puts the focus back at the wander centre. I want these behaviours covered so regressions surface.

Today the material-purchase tests, the pet test, and the heart-refill timing test end on state assertions only: saved heart and posion counts, panel visibility, the heart count after pushing `CommonData.timeInfoDiffDate` forward. None of them confirms that the run itself was clean. The harness object `game` already exposes `NoErrors()`, which I expect to assert on the logged output. So the cheapest improvement is to call `game.NoErrors()` as the final line of each of those tests. If an exception is thrown partway through but the end state happens to look right, the test will then fail.

In the pet test, the loop steps one second at a time, for up to 60 iterations, while the wanderer is still within 0.5 of `center`. Afterwards the test runs eight more seconds and only then asserts that the distance from centre exceeds 0.5. That checks the wrong moment. If the pet never leaves in 60 seconds, the failure appears after an unrelated eight-second wait. If the pet leaves and then comes back near the centre, the assertion could fail even though the behaviour is correct. I'll move the distance assertion to right after the loop, so it states what the loop was waiting for. The bounds checks against `PET_WANDER_MIN` and `PET_WANDER_MAX`, with a margin of 1, stay after the eight-second run.

The follower check requires the horizontal distance to `CharacterPlayer` to be between 2 and 3. The follow logic probably settles a bit inside 2 depending on where the player stops, so I'll lower the bound to 1.5 and keep 3 as the upper limit. The check still catches a follower that sits on the player or trails far behind. I considered loosening the upper bound as well, but there's no reason to.

For the pet panel, once it is open and `CommonData.unitPositionTrsf` is the PetFocus transform, I'll keep a reference to that transform. Then I'll run "drag 375 600 675 600 10" and assert that the focus x equals `Common.PET_WANDER_CENTER.x + 10` to one decimal place. The tolerance allows for float drift across the ten drag steps. After pressing `MainPanels.OnPetMerge`, the focus should be reset exactly to `PET_WANDER_CENTER`. To check that, I'll split the existing merge run call so the assertion sits between the press and the following "seconds 0.4" and click. This also confirms the merge view doesn't inherit the earlier drag offset.

Elsewhere, the scene-builder file gets a small cleanup: it imports `System` and uses `Type` instead of `System.Type`. Nothing else needs to change. To sum up what the tests should pin down: a clean log, the wanderer leaving the centre, the follower staying within 1.5–3, the drag shifting the focus by 10 along x, and merge resetting the focus to the centre.